When a spin levels the player up to the last level, the game reads past the end of the levels list while it records the new level. The level-up popup and the player's level display then break, and spinning may stop working. Reaching the top level should behave like any other level-up. The player should see the new level, and spinning should go on normally.

The level-up handler calls SharedData.SetPlayerLevel with levels[currentLevelIndex] and levels[currentLevelIndex + 1]. A comment next to it even admits that the index must be at least one below the last level. When the server's spin result puts the player on the final level, the second read goes out of range. That probably throws before the prize-coins request is sent, and before the UI catches up. I could skip setting a next level there, or add a special branch. Clamping the next index with Math.Min to levels.Count - 1 is simpler, and it makes the last level its own next level.

The test should use the LevelUp spins and edit SpinResult.json so that currentLevelIndex goes from 1 to 3. It then spins and checks that LevelUpPopup shows "4". After the popup closes, it checks that PlayerInfo/_levelText shows "4". One more spin must send a second SpinResult request, which proves the theme keeps spinning at the top level.